The dialog layout code names its variables misleadingly. `roundedWidth` holds the width of a centred 4:3 layout area, and `centerX` holds that area's left edge, not a centre. Rename them to match what they hold, so the positioning maths reads clearly and is harder to break in later edits.

The method builds `_dialogBox` from a 4:3 area that takes its height from `CommonGraphics.Render.Height`. The area's width is height*4/3, held in `roundedWidth`. The dialog's X is its left edge, `Render.Width/2 - width/2`, plus 12.5% of the width, and its width is 75% of the area's width. Nothing is "rounded", and `centerX` is really the left edge, as the comment's own example says: at 1920x1080 the area starts at x = 240. The names contradict the maths, so anyone adjusting it could easily mistake the offset for a centre point.

I am renaming them to `areaWidth` and `areaLeft`, matching the comment's "area" wording. The other layout classes that use the same 4:3 pattern are getting matching descriptive names, so the code stays consistent. This is a pure rename. The expressions, the integer division order and the Y/Height percentages all stay the same, so the layout should not change. A test could check that at 1920x1080 `_dialogBox` has X = 420 and Width = 1080, both before and after the rename.